In the stream window, copying a clip and pasting it onto a play item does not work as it should. The paste treats the clip like a paste into a folder and makes a fresh copy with new IDs. What the user wants is for the play item to start using the existing clip, with all of that clip's streams selected, the same result as adding the clip to a play list. Without this, pasting a clip onto a play item does not attach that clip to it.

Today the paste path runs TakeNewIds on every pasted asset. For a ClipInfo it clears AllPlayItemRefs and presumably gives the clip new IDs, which is the right behaviour when pasting into a folder. When the target is a PlayItem, the code already fills AddClipInfoToPlayItemData with the target's ID and angle 0 and queues an OBJECT_UPDATED entry in PlayItemRefObject. But the clip it refers to has already been renamed into a copy, so the play item would point at a clip that is not the one the user copied. On top of that, StreamSelectIdxList stays empty, so no streams are chosen.

One option is to keep the copy and point the play item at it. That doesn't match what a user means by this paste, and it leaves an orphan duplicate clip behind. So when a ClipInfo is pasted onto a PlayItem, SubPath or SubPlayItem, TakeNewIds should return early and the clip should keep its identity. In the play item branch, I'll build one index list per ClipStreamType, running from Video through EndStreamType, and fill each list with every index below GetStreamNum, the way ASBD_PlayList_AddClip selects them. Whether EndStreamType itself is a real stream type or only a sentinel still needs a look. GetStreamNum probably just returns zero for it.

The existing paste test should gain one more paste: the clip onto the other list's play item. The assertion is that otherList.GetPlayItemByIdx(0).ClipInfoID equals the original clipId. That test also saves the project and checks that every ID appears once and that every parent names an object. Both checks must still hold with this shared-clip paste included.